Several forms in the main window cannot be reached from its menus: the INI editor's menu handler is not hooked to any menu item, the single-results and results entry forms have no menu entry at all, and the test/communication form is not reachable. Users should be able to open the INI editor from Tools, Einzelergebnisse and Ergebnisse from the Turnier menu, and the test form from its menu entry, so these forms are usable without workarounds.

Right now `mnuIni_Click_1` exists in frmDRANOVAN but has no `Handles` clause, so it never runs. `frmEinzelergebnisse` and `frmErgebnisse` are not linked to any menu item. Nothing opens `frmKommunikation` from the `frmTestformula` menu item either. The tests only ever create these forms with `New` and call `Show`, which hides the fact that a user cannot reach them. The fix I want is to wire the menus, not to add another way into the forms. I'll add `Handles mnuIni.Click` to the existing handler. I'll declare `mnuEinzelergebnisse` and `mnuErgebnisse` in the designer, append them to the Turnier drop-down after "Ergebnisdruck Paare", and give each a click handler that opens its form with `ShowDialog`.

The test form is different. Its host and guest instances have to run side by side, so it opens with `Show`, not modally. I also need to confirm that `mnuIni` is created and added to the Tools drop-down in the designer. The tests should drive each path through `PerformClick` on the main form's menu item. For the dialogs they should use `ImDialog`, and for the test form they should find the open `frmKommunikation`. That way a missing `Handles` clause or menu entry makes a test fail.